Several names in the main form's code no longer say what they do. The refresh that every handler calls after a change is named as if it only updated a page, though it refreshes the whole display and the enabled state of the controls. The call that sets a control's caption is named as if it set page text. The slider control still calls a constructor argument a page size and keeps its instances in a list named for tabs. I want these names to describe what they really do, with no change in behaviour, so the handlers read correctly and new code uses the right terms.

In this part of MainForm, every action handler follows the same pattern. It updates Setup.graphicsBridge or Setup.Preview, often calls Setup.Preview.SetDrawState(1), and then calls OnPageUpdate. The group add and remove actions, OnStyleChanged, CopyTexture and every exit of CaptureTexture all end that way. The Can handlers, such as the style list check, copy the model value into the control and then call SetPageText with a MenuStrings entry. For styleList, values 0 to 4 map to entries 20, 49, 122, 21 and 123. Neither name fits. OnPageUpdate reads like an event fired for one page, but it is the general display refresh. SetPageText sets the caption shown on a PageTab. The PageTab constructor has the same problem: its pageSize argument is stored in a field of that name, and judging by how it is used it is probably a default point on the slider, not a page size.

I'm going with a plain rename everywhere rather than adding new names as thin wrappers around the old ones. Wrappers would leave two names for the same thing, and the old misleading name would keep turning up in new handlers. The calls are all inside MainForm partials plus one external reference, Setup.Panels.OnPageUpdate, which is used after an image path is set. A full rename is small and the compiler checks it. The definitions of the refresh method and the caption setter live elsewhere and have to be renamed along with the call sites. The private pageSize field, the constructor parameter, and the allTabs registry in PageTab change with them. I still need to check whether any caller passes pageSize as a named argument. Positional callers are unaffected.

Comments count too. The summary on CaptureTexture says the refresh runs on every exit path. Another file has a comment saying the refresh runs last so it sees the new strings and caption. Both name the old method and would be wrong if left alone. I also need to search for reflection or string-based lookups of these names, because the compiler would not catch those.

Behaviour must not change. Each handler that calls SetDrawState(1) still calls it before the refresh, and the order of operations stays the same. CaptureTexture still refreshes on its early returns: when snapshotBitmap is null, and when the shell launch throws after MessageBox.Show with entry 111. CopyTexture still refreshes twice, once inside CaptureTexture and once after it. I am not fixing that here, and it is harmless for a rename.

A test should mainly show that nothing observable moves. Running the style check for each list value should still set the caption to the same MenuStrings entry and still return false. The mirror axis and operator lists should keep their mappings. Adding or removing a group should still leave the preview draw state at 1 and refresh the display. Beyond that, a clean build of the whole project is the real check that no caller of the old names is left.